Calls to debug_text and eg_setCaption in the TalteVan GUI code wrap plain string literals and concatenations in explicit (CyrerioString) casts. The casts are noise and make logging and captions harder to read. Callers should be able to pass ordinary strings directly, with unchanged behaviour.

Right now eg_el_slider_setValue logs through debug_text((CyrerioString)(...)), and the root setup calls eg_setCaption(0, (CyrerioString)"ROOT"). The slider add path in the other file does the same in two debug_text calls. Each cast only turns a C# string into whatever debug_text and eg_setCaption take. Dropping the casts is fine only if CyrerioString has an implicit conversion from string, or if those methods have string overloads. I still need to check which one holds. If it is only an explicit operator, the call sites won't compile without it.

So I'm removing the casts at these call sites and keeping the concatenated text exactly as it is. I also need to search for any remaining (CyrerioString) casts on literals so the style stays consistent. A test should confirm that the slider debug messages and the "ROOT" caption come out the same as before.